A lifecycle phase can't carry its own release retention policy. There is also no easy way to get every environment the phase targets, automatic and optional together. Both are needed so that lifecycle import/export and retention logic can handle phases fully, without losing per-phase retention settings.

Today Phase holds only a Name and two ReferenceCollections of DeploymentEnvironmentId, AutomaticDeploymentTargets and OptionalDeploymentTargets, each with a private setter. Nothing on the phase records how long releases are kept. So any per-phase retention override has nowhere to live in this model and gets dropped when a lifecycle is exported or imported. Code that wants all of a phase's environments, for example to map or import them, has to join the two collections by hand each time.

I'll add a nullable ReleaseRetentionPolicy, using the type from Octopus.Core.Model.Lifecycles.Retention, with a public setter. Null means the phase has no override and probably falls back to the lifecycle's policy. I'll also add a read-only AllDeploymentTargets that concatenates automatic then optional. It is lazy and does not remove duplicates. I'm making it computed rather than stored so it can't drift from the two source collections. Callers that build lifecycles or persist phases may need a look so the new property gets mapped and stored. Tests should check that a null policy survives a round trip, and that AllDeploymentTargets returns automatic targets before optional ones.